Several test classes carry their own private copies of the same helpers: stepping a new player through the tutorial lessons, adding a child component to a GameObject, and copying the data folder for a test that edits its data. The copies have drifted in iteration limits, in checking that the lessons finished, and in where the data is read from. The tests should share one version of each.

Today the lesson loop exists in three forms. One test class steps up to 500 times and then asserts that no lesson is active. Another steps up to 500 times with no check. The trip-collection test inlines its own loop capped at 200, also with no check. If a lesson never ends, the unchecked versions carry on silently with the savers still off. AddChild is copied verbatim in at least two classes. The data-folder copy appears twice: one reads from Application.streamingAssetsPath, the other from the StreamingAssets folder under AppContext.BaseDirectory. These probably resolve to the same place, but that still needs a look.

I'll move all three helpers up into the shared base class the tests derive from, as protected members, so every subclass gets them. PlayThroughTheLessons keeps the 500 cap and the assertion, so each caller now fails loudly if the tutorial never finishes. CopyDataFolder returns the copied path. The special-events boot should read TitleData.json from that copy before rewriting it, not from the source. The existing tests then serve as the check: the trip test and the malformed-balancing test should pass unchanged through the shared helpers.